We can't get a URL's registered domain, only its full host. Callers grouping or comparing sites need a.b.x.com to reduce to x.com and country hosts like x.com.cn to keep three labels. IP addresses and short hosts should come back unchanged.

This common helper class already has URL utilities such as IsValidUrlString and a `_spliter` field it uses for splitting. Nothing here reduces a host to its registered domain, so I'm adding it as an extension on Uri. I'm using a simple label heuristic rather than a full public-suffix list. A full list would mean shipping and maintaining data, and the cases we care about are plain TLDs plus a country code under com, net, org, gov or edu. The rule keeps the last two labels. It keeps three when the last label is two characters long, the one before it is one of those five, and there are more than two labels.

Edge cases: any host whose HostNameType isn't Dns (IPv4, IPv6) comes back unchanged, because splitting an address makes no sense. A host with no more labels than the count also comes back unchanged, so localhost, x.com and x.com.cn pass through as they are. Hosts like x.co.uk will come out as co.uk, which is a known limit of this heuristic.

Tests should cover:
- a.b.x.com giving x.com
- a.x.com.cn giving x.com.cn
- x.com.cn unchanged
- an IPv4 URL
- a single-label host

I also need to check that `_spliter` splits on '.' before relying on it.